Saved log-download tasks in the download/task center can't run or be retried until the user has opened the tools-menu debug page, because that page's view model is what wires up their executor. Downloads should work right after the app starts, whether or not that page has been visited.

Today the tools-menu view model's constructor subscribes to messages, hooks AppLanguageChanged, refreshes the 4G log duration list, and then registers a LogDownloadTaskExecutor for TaskType.Download with DownloadTaskManager. The existing comment says a second registration is ignored by the task manager, so repeated construction was tolerated. The problem is timing. Until this view model exists, the download center has no executor for Download tasks, so persisted or retried tasks just sit there. Registering lazily here ties a global service to whether a UI page happened to load.

The fix moves the registration into application startup in Main, next to the other startup setup and before InitializeUiMonitoring, and removes it from this constructor. I'd rather have one startup registration than keep both and rely on duplicates being ignored, because that leaves ownership clear. Main needs usings for Brireria.Core.TaskCenter and Brireria.UI.Toolsmenu.Download. I'll check that LogDownloadTaskExecutor needs no state from this page. A test should pin down that an executor for Download is registered without the tools-menu view model ever being constructed.